The forms web view only reports when a navigation finishes, and a page's request to open a new window has no event to report it. Pages such as the Stripe live-mode debug page need to see each outgoing request before it is sent and be able to cancel it. They also need to learn which address a page wants to open in a new window.

Today FormsWebView turns the Navigated event into OnNavigationCompleted, which carries only the URL. Nothing fires before a request goes out, so a consumer cannot look at it or stop it. The Stripe debug page already has a handler, FormsWebView_OnOnNavigationStarted, that expects a DecisionHandlerDelegate. I am adding an OnNavigationStarted event of that type, plus an event of type string for new-window requests. I hook Navigating in the constructor and build a DecisionHandlerDelegate that holds the URL and a NavigationRequest. I raise the event, then copy IsCancelled back into e.Cancel.

Navigating only gives me a URL. So the NavigationRequest has only its Url set, and method, body, headers and cache policy keep their defaults. Handlers should not count on those being real. With no subscriber, IsCancelled stays at its default and the navigation probably continues. I am only declaring the new-window event here, because nothing in this file raises it yet. That wiring still needs a look. A test should check that a handler setting Cancel stops the navigation, and that the URL reaches the handler unchanged.